The tier-prices grid breaks on ordinary data. A regime ID that contains an apostrophe, such as "Santa's", makes every lookup that builds a row filter from that ID fail. With more regimes than the grid shows at once, reordering and renumbering handle only part of the list. A regime whose parent chain leads to a missing parent, or loops through other regimes, throws or never finishes. Clearing the Price box throws. Deleting a regime can also remove price rows that belong to other regimes. All of this should work, or safely do nothing.

Nearly every lookup in this control builds a DataTable.Select filter by putting a raw ID between single quotes: RegimeID, tier-plus-regime IDs, the text of grid cells, f.SelectedRegime and oTPRRow.ID. An ID with an apostrophe ends the literal early, so the filter either fails to parse or matches the wrong rows. The fix that fits the existing style is to double every single quote wherever a value goes into a quoted literal. That touches displayGUI, the precedence renumbering, the ancestry walk, the lookup of the row for the current cell, the edit commit, Edit, Add, Disassociate and Delete. I'll make the same change in the sibling view, which builds its filters the same way, so a rename works across both.

Three places use dataGridTierPrices.VisibleRowCount as if it were the row count. It is not: it counts only the rows that fit in the visible area. The precedence loop therefore stops early once the list scrolls, and after Add or Create the cursor lands on the last visible row, not on the new row. All three should use m_dataTable.Rows.Count, which is what the grid is bound to. I'll keep the VisibleRowCount == 0 early returns, because they only test for emptiness.

The ancestry walk has two gaps, and its own comment says so. If a parent ID has no row in tblRegimes, GetValue(0) throws. I'll treat a missing parent as the end of the chain and return true, the same as reaching "none". The walk also returns false only when it comes back to the starting regime. If the chain enters a loop among other regimes, for example A to B to C to B, it never terminates. An explicit visited set would work, but counting steps is enough: a chain with no loop cannot take more steps than there are rows in tblRegimes. So exceeding that count means a loop, and I'll return false there as well.

Move up and move down fetch the current row and its neighbour and then swap their Precedence values right away. The lookup helper catches its failure, probably returning null, for example when a row index is out of range. Dereferencing that null throws. The right behaviour is to do nothing, so both handlers return early if either row is null.

In the edit commit, the Price case calls Convert.ToDouble on the box text. An empty box, or one holding only the decimal separator, throws. I'll run Double.TryParse first and, if it fails, leave the grid cell and oTPRow.Price unchanged. That matches how a user expects an abandoned edit to behave.

Delete removes price rows with "ID LIKE '*.X'". That also matches IDs of other regimes whose names end in ".X", and LIKE gives special meaning to characters such as * and [ inside an ID. Comparing ID against TierID + '.' + the escaped regime ID selects exactly the price rows for this regime in every tier, and it needs no wildcard handling.

Tests should rename a regime to a name containing an apostrophe and check the saved link and price rows, using doubled quotes in the assertion filters. They should run Edit and Create on an ID with an apostrophe. They should build one parent chain ending at a missing regime, which must be kept, and one that loops through other regimes, which must be rejected. They should confirm that an empty Price box leaves the prices unchanged. If a test deletes a regime linked to several tiers, it must answer the confirmation prompt, and the dialog helper needs to match only modal forms so it picks up the message box.